When a pooled collectible is recycled, the live-item counter `StaticData.currentMagicCoinCount` only goes down for objects tagged as magic coins. Cakes, inhale items, pebbles and meteorolites never lower it, so the count drifts upward and spawning limits misbehave. Recycling any of these kinds should lower the counter.

Right now the recycle path in `MyPool` checks `obj.CompareTag(ObjectName.MagicCoinTag)` and decrements `StaticData.currentMagicCoinCount` only if it is above zero. The counter probably rises for every spawned collectible of these kinds, not just coins. So every cake, inhale, pebble or meteorolite returned to the pool leaves the count too high. I don't want to retag those prefabs, because their tags probably drive other logic such as pickup handling. I'll key off the object name instead: split `obj.name` on '_' and compare the first part against Cake, Inhale, Pebble, MagicCoin and meteorolite. The match is exact and case-sensitive, including the lowercase meteorolite, so pooled instances probably need to follow the prefix-underscore naming. A name with no underscore is compared as a whole.

The existing `> 0` guard stays, so the counter still can't go negative. A test should check that each of the five kinds decrements the counter once. It should also check that an unrelated name leaves it alone, and that recycling at zero keeps it at zero. Seeded tests whose expected results depend on random draws after spawning probably need new seeds.